The cheque/promissory-note bordro form (CEKSENBOMAS) has a "Sıralı Yazdır" (sorted print) button that does nothing. Users need to print an open bordro's cheques and notes ordered by due date, using the report layout that matches the bordro type. This lets them hand over or file a list sorted by maturity. Printing an unsaved bordro should be refused with a warning.

Button8 on this form has no handler today, so clicking it does nothing. The saved bordro's id sits in KKON.Tag. A zero value there means the record has never been saved, and there is nothing in the database to print. In that case I show the usual MKUTU warning and stop. The bordro type is held in FTUR.Tag. There is probably one report layout per type, so the file name is built as r_ceksenbrd_ followed by that number and .frx. Those .frx files still need to be checked or supplied.

I build the data from the database rather than from the grid. The grid's sort order and columns may not match what the report expects. I join csbdet to csbmas and to cskart, and LEFT JOIN cari because a bordro might have no counterparty. The rows are ordered by k.a_vadetar, with a_portno as the tie-breaker. The table is named "VERI" and handed to FR_Goster in DATA mode with an empty R_SQL, the same way the CARI form's Rapor_Ac does it. I use the F_ANA MDI parent. A test should save a bordro with cards whose due dates are out of order and click Button8. It should then check that the newest FR_Goster has the type-specific R_DOSYA and that R_VERI rows are ascending by a_vadetar. A second test should confirm that an unsaved bordro opens no report.